Search and update queries are built as SQL text. Decimal filter and update values such as expense amounts, bill rates and totals are written using the server's current culture. On a machine whose locale uses a comma as the decimal separator, an amount like 12.5 comes out as "12,5". That breaks the generated SQL or changes its meaning. Numeric literals must always be emitted with a period as the decimal separator, whatever locale the app runs under.

The search model builds an exec string by concatenation. For ExpenseAmount_1 and ExpenseAmount_2 it calls ExpenseAmount_1.ToString() and passes the result to valNull with the numeric flag. A bare ToString() on a decimal or double uses the thread's current culture. Under a culture such as de-DE or fr-FR, the value gets a comma separator. Inside a comma-separated parameter list, that comma either splits the value into an extra argument or causes a syntax error. The same pattern appears in many models: amounts, bill rates, Nuban, AmountDue and similar fields. So I am fixing every site consistently rather than only this one.

I prefer formatting each number with CultureInfo.InvariantCulture over setting the thread culture globally. A global change would also alter user-facing formatting and could be overridden per request. ExpenseAmount_1 and ExpenseAmount_2 are nullable, and in this model the null check already guards each expression. Still, ToString(IFormatProvider) is not available on a Nullable<T>, so I use ?.ToString(CultureInfo.InvariantCulture) ?? "", which keeps it compiling and harmless. I also need a using for System.Globalization. Integer keys such as CashFlowFK stay as they are, because integers carry no decimal separator. A test should set CurrentCulture to a comma-decimal locale, give ExpenseAmount_1 a fractional value, and check that the query contains "12.5" with a period.